Hand-written GetHashCode overrides across the Ebx types repeat the FNV seed and prime as literal numbers. They appear in different spellings: -2128831035, unchecked((int)2166136261) and 16777619. That makes them hard to read and easy to mistype. Every override should use one shared named pair of values, and every hash result should stay exactly the same.

In this file, GetHashCode takes the seed -2128831035 and multiplies it by 16777619. It then XORs in Filename, KilobitsPerSecond, Container, FramesPerSecond, FrameWidth, VideoCodec, AudioCodec and FrameHeight in turn, multiplying by 16777619 between each. The whole thing runs inside unchecked. Other Ebx types do the same with the same numbers, sometimes written as unchecked((int)2166136261), which is the same 32-bit value. A helper that builds the combination would also be possible, but it would change call shapes everywhere. The lowest-risk step is to swap the literals for named FNV1Hash.Init and FNV1Hash.Prime values and leave the expression structure untouched.

Init has to be the int equal to -2128831035 and Prime the int 16777619. Otherwise the wrapping products and every hash value shift. The existing unchecked wrappers must stay, because Init times Prime overflows as a constant expression. Field order must stay as it is too. The other Ebx types need the same treatment. A test should check that each type's GetHashCode matches the value the literal formula gives for fixed field values.